The pet level-up cost in the pet detail view is off by one level. When a player looks at or confirms a level-up, the price covers the levels after the pet's current one through the target level, not the levels starting from where the pet is now. The displayed and charged cost therefore runs one step ahead of what the pet's current level should cost. Every place in this view that totals the level-up cost should price from the current level up to, but not including, the target level.

Each of the four cost totals in UIPetDetailView sums a geometric series. Every term is `gradeData.levelup_cost * Math.Pow(levelup_cost_add * 0.01, i - 1)`. Right now `i` runs from `pet.level + 1` through `maxLevel` inclusive. That means the step out of level L is priced with exponent L, so a level-1 pet's first level-up costs `levelup_cost` times the multiplier instead of the plain base cost. The count of terms is right (maxLevel − level), but the whole window is shifted up by one.

I'll shift the window down rather than change the exponent to `i - 2`. Looping `i` from `pet.level` to below `maxLevel` lets `i` mean "the level being left", and `i - 1` then gives a base cost at level 1. The term count and the `CalculateLevelUpPetCost` adjustment stay as they are, and all four sites take the same loop bounds so the preview and the confirm paths agree. The edge case is `maxLevelUpValue` of zero: both forms then give no terms and a cost of 0. It is worth checking whether other files compute the same series, for example the server-side charge or another pet UI. They probably need the same bounds, or the UI and the actual deduction will disagree.

A test should fix a grade with a known `levelup_cost` and `levelup_cost_add` and check three cases. Going from level 1 to 2 should equal `levelup_cost` exactly. A multi-level jump should equal the sum of exponents from level − 1 up to maxLevel − 2. A zero-step jump should cost 0.